Several test classes each carry their own private helper for reading the server character's kept data for an operation, and the copies do not agree. The team tests' copy only reads: when the character has nothing kept yet for an operation, it hands back fresh template data without storing it, so anything written to that result is lost and the next call may see different data. The dungeon tests' copy stores it. I want one shared, consistent way, on the play object, for tests to get this data, with every test using it.

The team tests read the character's data from a static helper that takes the play and an operation name. It looks in play.Server.DefaultAccount.Character.Kept. If the key is there it returns that entry. If not, it returns play.Server.Template(op, 10001)["data"], and it never puts that object back into the dictionary. The dungeon tests have their own helper with the same name. That one stores the template data in Kept on first use and takes the uid from the character, not a fixed 10001. So the same name does different things depending on which test file calls it.

This difference matters. The team helper gives back a throwaway object whenever nothing is kept yet. Card, Deck and Equips all read through it. So does the poll on "card/GetCardPack" for defaultpackid and npcskillid. Until the server first keeps an operation, each call builds a new template object, and any test that writes to the result loses the write. The dungeon tests depend on writing. They set dungeoncoins and curr_dungeonid before the main page loads, and they copy full_progress into curr_progress. That only works because their version stores what it makes.

I'll put one Kept(op) method on Play. It will behave like the dungeon version, creating the entry from the character's own uid the first time and storing it. Then I'll delete the static copies in the team and dungeon tests. Keeping a fixed version in each class would fix today's bug but leave room for the copies to drift apart again. Play already holds shared waits such as UntilShown, and Until polls can read Kept while the game runs. The server probably answers calls on a different thread from the one running these polls, so the new method will lock on Server while it checks the dictionary and fills it. That way the test and the server can't each create an entry for the same operation.

There is one change in behaviour for the team tests. A read now stores the template in Kept. After that, the server probably answers from that stored object instead of building a fresh one. I need to check how the server fills Kept, to be sure that seeding the entry early gives the same data it would have made itself. Using the character's uid instead of 10001 could also change any fields in the template that depend on the uid. That needs a look too, though probably the default account's uid is 10001 anyway. Once the team helper is gone, the Dictionary type may no longer be used in that file, so its using directives may need tidying.

Other test files have their own small wait helpers, such as Say, Hint, Tip and Win in the battle and modes tests. Those are being moved onto Play alongside this change, and it doesn't touch the team file beyond replacing the Kept calls. Every remaining call in the team file becomes play.Kept(op), including the ones inside Card, Deck and Equips.

The existing tests should pin this down. Deck 2 must be detected through defaultpackid, the npc skill id must show 18 after the skill is saved, the prop count must read 4, and the dungeon tests that write to kept data before the page loads must still pass with the shared method.